Several helpers in this shared utility class give wrong results or throw. The monthly payment calculation in ecPMT does not use the monthly rate consistently. DeleteAllControls leaves some child controls undisposed. Sending mail fails when the configured address holds a comma-separated list. The CSV line parser treats an opening-quote character inconsistently. Pasting clipboard rows wider than the target table throws. The time-difference helper adds 24 hours to any span under one hour. Each helper should return correct values and handle these inputs without throwing.

In ecPMT the denominator compounds with (1 + rate/12) but the numerator uses (1 + rate). With an annual rate and a count of monthly periods, that overstates the payment badly. Both sides should use the monthly factor. In DeleteAllControls the loop disposes children while enumerating ctr.Controls. Disposing a control removes it from its parent's collection, so the enumeration probably skips items or breaks. Taking a snapshot with Cast<Control>().ToList() before disposing is simpler than rewriting it as an index loop. I still need to confirm that System.Linq is imported in this file.

For mail, mailAddress is used as both sender and recipient. A MailAddress built from "a@x, b@y" throws, so I'll take the first entry, trimmed. An empty or malformed value will still throw into the existing try block. In the CSV parser the quote check and the separator check are independent ifs. Once a character is handled as the opening quote, it should not also run through the separator test. An else if keeps the two cases apart, and I should check what later branches in that chain do with the character.

In the clipboard paste, the inner loop runs to cellData.GetLength(0). A line with more cells than tableData has columns probably indexes past the array. I'll also bound the loop by totalCellCount, though I must check that this holds the column count. In the hour-difference helper, the wrap test is diffHour < 1. A genuine 30-minute span therefore becomes 24.5 hours. Only a negative result means the span crossed midnight, so the test should be < 0. A span of exactly zero stays 0.

Tests should cover:
- ecPMT against a known amortization value.
- Disposing several children in one call.
- A comma list of addresses.
- A quoted field containing the separator.
- A pasted row wider than the table.
- Time spans of 0.5 hours and spans across midnight.